The two methods that build the query tables for file 1 and file 2 use unclear local names. The table is called DtTemp, which says nothing about what it holds, and the name of each added column is held in nomeColumn, which mixes languages. Other parts of the codebase are being cleaned up in the same way. These locals should get plain English names that say what they hold, so the code is easier to read and maintain. Behaviour must not change: same columns, same rows, same assignment to DTQueriesFile1 and DTQueriesFile2.

Both methods do the same thing for their file. Each creates a DataTable, adds Column0 through Column2, and adds a label row with "Row" in the first cell. It then walks queriesExclusionsContentList and keeps only the tuples for its file. A line is included when queryType is at most 1 or showWarnings is set. Included lines are parsed with ParseMalformedLine, and the table is widened when a line's fields plus the column offset outnumber the columns. Finally the table goes to DTQueriesFile1 or DTQueriesFile2. The logic is sound. The only problem is naming: DtTemp hides that the table is the finished query view, and nomeColumn is a non-English fragment sitting next to English identifiers.

I choose queriesTable for the table, since it is what ends up as the queries data for the file. I choose columnName for the widening loop. I considered giving the two methods different table names, one per file. They are separate method scopes, though, and the assignment target already says which file is meant, so using the same name keeps the two methods easy to compare. Pulling the shared body into one helper that takes the file number and separator would also be reasonable, because the two methods are nearly duplicates. That is a structural change with its own risk, so I leave it out and keep this pass to renaming.

The rename has to be complete inside each method. That covers the declaration, the three initial Columns.Add calls, the label row's NewRow and Rows.Add, and the per-line NewRow. It also covers the second NewRow after widening, which must still come from the same table so the row sees the new columns. Then come the Rows.Add for each kept line and the final assignment. If I miss one occurrence, the code will not compile, because DtTemp will no longer exist. The compiler therefore catches partial edits.

Some things must stay exactly as they are: the column name strings "Column0" and so on, the "Column" prefix used in the loop, columnOffset, maxColumns, and the ordering of the MapQueryTypes check. Any binding or consumer that reads columns by name depends on those strings, not on the local names, so it is unaffected. The comments in the file 1 method do not mention DtTemp, so none of them need rewording.

Edge cases stay as they are. Lines belonging to the other file are skipped. A null result from ParseMalformedLine falls back to a single-field array holding the raw content. The widening path creates a fresh row after adding columns. All of these depend only on control flow, which I am not touching.

To test this, I would run a build, then feed a small content list with mixed file numbers, one wide line, and a warning-type line, with showWarnings on and with it off. I would check that DTQueriesFile1 and DTQueriesFile2 have the same column count, column names, and row contents as before. A test that compares table shape and cell values is enough to pin down that the renaming kept the behaviour intact.